The saving code for shipping and stock operations uses local variables with opaque names such as n3s4_TmpRow, n3s4_TmpCmd, n3s4_TmpObj and n3s4_TmpSB. They do not say what they hold. This makes the set-quantity checks, the term-days lookup, the stock check and the web error reporting hard to read and review. I want these locals renamed so each name says what it holds, and single-use temporaries folded away where they add nothing. Saving, the validations and every user-facing message must behave exactly as they do now.

The save path has several independent blocks that each declare their own throwaway locals with the same prefixed names. The two backward passes over the Details table use n3s4_TmpRow for the detail line being checked for a zero quantity. The set-recalculation pass uses it for the set line and uses n3s4_TmpCmd for the CardType lookup. SaveOperationAndDetails uses n3s4_TmpTermDays, n3s4_TmpCmd and n3s4_TmpObj for the TermDays scalar and again for the available-stock scalar. The WebException handler builds its message in n3s4_TmpSB. The row search uses n3s4_TmpRowIndex, and the revenue branch uses n3s4_TmpRow for an Operations row. The names carry no meaning, and the same name stands for a detail row in one place and an operation row in another. That is the real readability problem.

I plan a rename by role. The detail line becomes detailRow, and the Operations row becomes operationRow so the two are no longer confused. Each SqlCeCommand becomes command, the ExecuteScalar result becomes scalarValue, the term days become termDays, the list position becomes rowIndex, and the StringBuilder becomes Msg. There are two temporaries that exist only to be read once: n3s4_TmpCmdText, which is assigned and then copied into CommandText, and n3s4_TmpStrCnn, which holds the HTTP status text before it is appended. For these I put the expression straight into CommandText and into the Append call. The query text and the appended string stay identical. I am not restructuring anything else. Switching the commands to using blocks or pulling out helpers is tempting, but that would change disposal timing and widen the review. The goal here is names only.

The main risk is C# scoping. A local in a nested block cannot share a name with a local in an enclosing block of the same method. Each detailRow sits in its own sibling if-block, so these should be fine. In SaveOperationAndDetails there are two command declarations. One is inside the try around the TermDays lookup, and the other is inside the sprProductOut branch further down. I need to confirm these blocks are siblings and that neither sits inside a scope that already has a command, scalarValue, rowIndex or Msg. I also need to confirm that no field or parameter with those names gets shadowed in a way that changes which one is meant. The compiler will flag a true conflict. A silent shadowing of a field would not be flagged, so that needs a look by eye.

I have to keep some details exactly as they are. The loops stay in the same order, and the zero-quantity passes still walk backwards, because the comments depend on that. Convert.ToDouble(Convert.ToString(...)) on OrderQuantity stays. The "Ürününün sevkiyat miktarı hatalı!" message stays, and so does the web error text, including its "Messsage:" prefix and the code-dash-status-description concatenation. The scalar null and DBNull guards stay unchanged. Dispose and the null assignment on each command stay where they are.

Nothing outside these methods should need changes. All renamed identifiers are locals, and no other code file is involved. It is still worth a quick search to make sure no leftover reference to an old name remains in a part of the file I am not editing.

Tests should pin down that behaviour is unchanged. Saving a shipping document with zero-quantity lines should still delete the same lines. A set whose components divide evenly should get the same computed set quantity, and a mismatched component should still refuse the save with the same message. The term date should still be the creation date plus the customer's TermDays, or the creation date alone when the lookup fails. The stock check should accept and reject the same quantities. A forced WebException should produce the same message text.